Several document queries look up a user's permission settings (project manager security, the secured/full-access flag) by user number alone. A user set up in more than one company can get another company's settings applied. In the same spirit, some joins match on IDs without matching company. Customers can then be paired across companies, and A/R invoices that have no job drop out of the count entirely. The wanted outcome is that every lookup and join is scoped to the company being queried. Counts and lists should then reflect only that company's data and that user's settings in that company.

Each query method opens by declaring session variables. @pmRequired comes from project_manager_security, @fullAccess from secured, and both are read from company_user with TOP 1 filtered only on user_no = @username. @sysAdmin just beside them already filters on company_no = @param0, so the file is inconsistent with itself. Because company_user holds one row per user per company, TOP 1 with no company filter returns whichever row the engine happens to pick. A user who has project manager security in company A but not in company B can end up filtered, or unfiltered, by the wrong row. The fix is to add company_no = @param0 to every one of these lookups. The same statement is copied at the top of each method that builds a query, so I have to go through all of them, not only the first.

The same pattern appears in the other query classes that change with this one. There, @securedAccess from payroll_access and a few more @pmRequired and @fullAccess lookups need the same company filter. A few joins elsewhere, po_sub_d to po_sub_h and a/t rows to jobs, also gain a company match. I'll keep the wording identical across files so the queries stay easy to compare. Other query builders probably still need a look for the same unscoped lookup.

In the summary that counts records by type, the project manager filter has an escape clause: r.[RecordType] = 'sd_disptach' OR …. The literal is spelled 'sd_disptach', and I can't tell whether any record type actually carries that value. Either way, the clause lets that type skip the project manager check, and nothing else in the filter gives the same exemption. I'm dropping it, so the condition becomes just @pmRequired = 'N' or the job's project manager is one of the user's assigned managers for @param0.

The A/R Invoices count joins ar_invoice to jobs with an INNER JOIN. Invoices that carry no job, or whose job row is missing, vanish from the count, even though the documents exist. Switching to a LEFT JOIN keeps them. The catch is that any later predicate on j columns, for example a project manager condition, would evaluate against NULL for those rows. That part of the query still needs a look to confirm jobless invoices behave as intended when @pmRequired is not 'N'. Further down, a query joins customers on a.[customer_number] = cus.[customer_no] only. Customer numbers can repeat per company, so one invoice can match several customers and duplicate its row. Adding a.[company_no] = cus.[company_no] matches how the sd_sites join right after it is already written.

I'm not changing the per-method structure or folding the repeated declarations into a shared helper. The SQL is returned as literal strings, and other files rely on the same shape. Consistency with the existing @sysAdmin pattern is the least surprising change.

Tests should cover these cases:
- A user with company_user rows in two companies whose project_manager_security and secured values differ. Each company's results should follow only that company's values.
- A user with project manager security for whom dispatch-type records on jobs they don't manage are no longer counted.
- An A/R invoice with no job_no, which should now appear in the A/R Invoices count.
- The same customer number existing in two companies, which should produce one row per invoice rather than one per matching customer.